Several source files in the WinForms project carry using directives for namespaces they no longer draw anything from, such as the colorspace, patternize, type-extension and file-browser imports here. They add clutter, invite warnings and hide real dependencies. Clean them up without changing behaviour.

This file imports Annotate.Core.Colorspace, Annotate.Core.Export.Patternize, Annotate.Core.TypeExtensions and Annotate.WinForms.FileBrowser. As far as I can tell, nothing in it uses types or extension methods from those namespaces anymore. The file still relies on Domain, Export, Controllers, Controls, Drawing, Layouting, Exif and Properties, so those imports stay. Extension-method namespaces are the risky part. Dropping TypeExtensions breaks the build if any call in the file quietly binds to one of its extensions, so I need to check that before removing it. Letting the compiler confirm that everything still resolves is more reliable than searching by hand.

The same cleanup runs across the other layout and rendering files, which lose their stale LeaderLines, Drawables, Core.Drawing, Connectors and Rendering.Controls imports. Nothing here changes behaviour, so no new test is needed. The check is that the solution builds and the existing tests still pass.